The labeling code and the partial-layout code are full of explicit `(object)` casts when items are passed to list `Add` calls and to `Equals`. These casts add nothing. They clutter the code, hide what type is actually being stored, and make it look as if a conversion matters when it doesn't. Please remove them and leave behavior exactly as it is.

In `ResolveNodeOverlaps`, every node gets wrapped in a `NodeBox` and added to a `DoublyLinkedList`, and the argument is cast to `object` first. In the edge pass, each `EdgeLineSegment` built from a path segment gets the same cast. The same pattern appears in the partial layout classes, with `Node`, `Edge` and component values added to `NodeList`, `EdgeList` and `DoublyLinkedList`, and with `Equals((object)…)` calls. These are reference types, and `Add` and `Equals` take `object`, so the implicit conversion already happens. The cast is noise. I expect this holds for every call site, but I still need to check that none of these list types has an `Add` overload taking a more specific type, because then dropping the cast would change which method gets called. `NodeList.Add(Node)` is the one most likely to exist. It would probably do the same thing, but I should confirm that.

I am deliberately keeping the `(object)edge.Source == (object)node` comparison. There, the casts force a reference comparison instead of any overloaded `==`, so removing them could change the meaning. No tests need to change. The existing labeling and partial-layout tests should pass untouched, because nothing observable is meant to change.